The COM interop interfaces in the ZALDELIX namespace mark their type-library flags with bare numbers such as `(short) 0x1040`, `(short) 0x400`, `(short) 0x440` and `(short) 0x40`. Other interface files write the same values as decimals (4160, 64, 65), with or without a cast. Nobody can tell at a glance which members are hidden or non-browsable, or what the interface-level flags mean, and the mixed spellings make review harder. Every flag value should read by its meaning in this interface and its siblings, with exactly the same flag values as today.

In `ICyvovelSection2`, the interface attribute is `TypeLibType((short) 0x1040)`. The member getters and setters carry `TypeLibFunc` with one of three raw shorts: 0x400 on `ObjectName`, `ObjectID`, `Application`, `HasExtensionDictionary`, `OwnerID`, `Document` and both accessors of `Visible`; 0x440 on `Database`, `EntityName` and `EntityType`; and 0x40 on `Erase` and both accessors of `color`. Marshalling, `DispId`s and `ComAliasName`s are all correct. The only problem is that the flags can't be read without looking up bit values.

Breaking the numbers down: 0x1040 is 0x1000 plus 0x40, which in `TypeLibTypeFlags` are `FDispatchable` and `FDual`. That matches a dual interface reachable through IDispatch. For functions, 0x40 is `TypeLibFuncFlags.FHidden`, 0x400 is `FNonBrowsable`, and 0x440 is the two combined. In sibling interfaces the decimal 4160 equals 0x1040, 64 equals 0x40, and 65 is `FRestricted | FHidden`, which sits on the `DispId(-4)` enumerator. That fits the usual pattern of a hidden, restricted `_NewEnum`.

I'm replacing each raw number with the named enum member, or an OR of members. `TypeLibTypeAttribute` and `TypeLibFuncAttribute` both have a constructor that takes the flags enum as well as one that takes a short. Their `Value` property returns the flags either way, so nothing about how the interface is described to COM clients should change. I could instead keep the shorts and add comments, or use hex everywhere. Comments can drift from the values, though, and hex is still opaque. The enum is the form the attribute API itself offers.

The mechanical risk is getting a bit wrong, and 0x440 is the easy one to slip on. It must become `FHidden | FNonBrowsable`, not just one of them. `FDual` shares the value 0x40 with `FHidden`, but they belong to different enums, so the context decides which applies. I also need to catch every accessor, including the setter of `Visible` and the setter of `color`, not only the getters. Members that carry no `TypeLibFunc`, such as `Handle`, `TrueColor` and `Name`, stay untouched. The sibling files spell these values several ways: hex with and without a cast, decimal, and fully qualified attribute names. Each variant has to map to the same enum form, and I keep the existing qualification style of each file.

The same conversion applies across the other interop interfaces: `ICyvovelLoftedSurface`, `ICyvovelMInsertBlock`, `ICyvovelTableStyle`, the MLeader and MLine interfaces, `ICyvovelSectionSettings` and `ICyvovelSectionManager`. The rest of the namespace probably has more, and a search for `TypeLibType(` and `TypeLibFunc(` that still take numeric arguments should find them. Attribute order and every other attribute stay exactly as they are.

A test should check the attributes through reflection. `TypeLibTypeAttribute.Value` on `ICyvovelSection2` should equal 4160. `TypeLibFuncAttribute.Value` should be 0x400 on the `ObjectName` getter, 0x440 on the `Database` getter, and 0x40 on `Erase` and on both `color` accessors. On `ICyvovelSectionManager.GetEnumerator` it should be 65. Those checks show that renaming changed no flag bits.